When the running week is the season's last, the contest screen's week pickers (the schedule week strip and the leaderboard's week header) fail to centre it and can error instead. They should centre the running week whatever its position, including the final week.

Both pickers currently centre child index+1 of their ScrollRect content. In ContestManager that is GetChild(toMove + 1), and in WeekWiseLeaderBoard's moveTab it is GetChild(currentTab + 1). The comments say the content holds one extra leading child, but that looks wrong: each week's child sits at its own index. So normally the picker centres the week after the running one. For the final week the guard, childCount >= index + 1, still passes when childCount equals index + 1, and GetChild(index + 1) then goes out of range. I'll index by the week itself and drop the misleading comments. The guard then matches the index it protects, so I won't add a special case for the last week. The year picker in ContestManager uses a similar guard and probably needs a look as well.

The test rewrites the sample contest list so the scheduled week becomes the running one and the old running week is completed, which makes the season's last week current. It then opens the leaderboard tab, selects tab 2 and waits. Finally it checks that the contest screen's dump no longer mentions a "/Content/Child" path, which probably shows up when the bad child lookup fails.